The code is cluttered with explicit casts that do nothing: conversions to a type a value already has, or that the compiler applies implicitly. They add noise and likely compiler or analyzer hints. I want them gone across the project, with behaviour left exactly as it is.

In this class two spots stand out. addPlane casts img.sprite to exPlane before adding it to cPanel.planes. That cast is probably redundant because the sprite is probably already typed as exPlane, but I still need to confirm the declared type so dropping it compiles. getActualScrl casts both _yScroll and yMaxScroll to float. Once the numerator is a float, the denominator is promoted anyway, so only the first cast matters. I keep that one: without it an integer division could truncate the ratio to zero, which would change the result.

The same cleanup runs through other classes, such as CtrlSingleGame's long and float casts on draw and setNum arguments. That suggests a project-wide pass rather than a local fix. Behaviour when yMaxScroll is zero stays as it is today; I am not touching it here. Tests should confirm that getActualScrl returns the same values for several scroll positions, including fractional ratios. They should also confirm that addPlane still registers the plane and updates the clip list.